Across the Android activities and adapters we have a lot of view lookups written as `(TextView)FindViewById<TextView>(...)`. The generic call already returns the requested type, so the extra cast adds nothing. It clutters lines that are repeated many times in the sort handlers and grid binding of this screen. It also gets copied into new code and invites doubt about whether the cast does something. I'd like these redundant casts gone, and similar ones on ints and on object-to-string, so lookups read cleanly. Runtime behaviour must stay exactly the same.

In this activity the inspection-count label `txt_VIGridCount` is looked up again and again. That happens in the setup block near the preferences load, in each ascending and descending sort branch (by HydrantRegNo, ClassDesc, Location, ModelDesc, InspectZoneDesc and HydrantID), and in the grid-binding routine that builds the `objViewBindHolder` arrays. Every one of those lookups is written as `(TextView)FindViewById<TextView>(Resource.Id.txt_VIGridCount)`. `txt_VIGridCount` is even fetched twice in the setup block. `txt_VIUserName` gets the same cast treatment there. Every other lookup nearby, such as `filter_btn`, `btn_vpri`, `txt_regnbr` and `List_pi`, is already written without the cast.

The cause is just redundancy. `FindViewById<T>` already returns a `T`, so casting its result to `TextView` is a no-op. The compiler accepts it and it changes nothing at runtime. It only adds noise and makes these lines look different from their neighbours for no reason. So the edit is simply to drop the outer `(TextView)` on each of those calls and keep the generic argument.

I could go further here. I could fold the repeated lookups into one, since the field is assigned in setup and then fetched again before every `Text` update. I could also remove the duplicate assignment in the setup block, or pull the repeated sort-branch body into a shared helper. All of those are reasonable follow-ups, but they change structure, not just spelling. Collapsing re-lookups could matter if the content view is ever swapped between calls, and I haven't checked that. Keeping this to a pure cast removal means every statement still does exactly what it did, and the change reads as mechanical.

Edge cases are few. If `FindViewById` returns null, the cast on null also yields null, so the existing null behaviour of the following `.Text` assignments is unchanged. No overload resolution depends on the expression type, because the type is identical before and after. The label text assembled from `AppGlobal.InspectionsDone` and `AppGlobal.TotalInspections` is untouched.

The same cleanup belongs in the sibling files so the codebase is consistent. That covers the `et_alduedate` lookup, the `CheckBox` lookups and `ViewHolder.chk_bool` checks in the param row adapter, and the dialog visibility toggles for the sort and search panels. It also covers two related cases: the `(int)` casts on `datePicker1.Year`, `Month` and `DayOfMonth`, which are already ints, and the `((object)ViewModel.ApplicantEmail).ToString()` call. For `timePicker1.CurrentHour` and `CurrentMinute` I should keep the `(int)` casts unless I confirm those properties are already plain ints; they may be nullable or boxed. For the email, I should be sure `ApplicantEmail` is a string-typed property. If so, dropping the object cast keeps the same virtual `ToString` call, and a null value still throws as before.

For verification, a clean build is the main check, since any real type mismatch would surface as a compile error once a cast is gone. Beyond that, a smoke run should exercise a few things: each sort button in both directions, checking that the count label updates and the grid rebinds; toggling a Boolean row in the param adapter; and opening the code dialog with `CodeType == 2`. That pins down that no visible behaviour moved.